The address class has no readable one-line form. Printing it, for example a head office address from the Quebec enterprise registry, gives the type name instead of the address. We need the address on one line as the forms print it: apartment-number, street type, street, city, province, postal code, country.

Today the class overrides equality, and GetHashCode joins Number, Street, City and PostalCode with "|". ToString is not overridden, so any display or test that prints an address gets the type name. I'll override ToString. The number is prefixed by App and a hyphen when App is present. I then join number, StreetType and Street with spaces, skipping blank parts and trimming each one. I don't reuse the hash's "|" concatenation because that form is for hashing, not reading.

Some addresses come only as free text in CompletedAddress. When the street part is empty and CompletedAddress has text, I return it trimmed. Otherwise I join street, City, Province, PostalCode and Country with ", ", leaving out blanks. An empty address then gives an empty string. A test should check the registry case "12-450 boulevard Saint-Laurent, Montréal, QC, H2Y 2Y5, CA". This needs System.Linq.